The TapTap device-login test also checks that a toast sent through JavaManager.ShowToast shows up as the newest 冒泡消息 bubble. That ties login coverage to how toasts are shown, which is being reworked. The test should cover only the login flow, so that toast changes do not break it and a failure points at login.

Right now DeviceLoginReplyLogsInThroughTheWebApiAndToastsFallBackToBubbles does two things. First it checks the channel login path. It feeds OnChannelLoginSuccess a TapTap payload and expects the oauth GET with code, key and client_id. It then waits for the Nickname pref to become "塔塔", checks IsChinaVerify, checks the chinaok call for user 77, and checks the "防沉迷验证通过" tip. After that it calls ShowToast("已复制") and expects the last item in the bubble view model to carry that text. The bubble view is created only for this final check.

The toast handling is changing in other files. The bubble fallback is probably no longer how toasts are shown, so that assertion no longer describes intended behaviour. It also never belonged in a login test. I'm dropping the bubble view creation and the toast assertions, and renaming the test to say only that it logs in through the web API. The login assertions stay as they are. Whatever toast behaviour remains should get its own test next to the toast code, not come back here. I still need to check that no other test creates 冒泡消息视图 and relies on ShowToast feeding it.